The GameBoard code and a few related scripts hold local variables that are assigned and never read. Examples are a tile lookup in the mob distance loop, an unused distance in CanMobMove, and a duplicate world and local pointer position in the input handler. These produce compiler warnings and mislead readers. The goal is to clear them out without changing any game behaviour.

In the loop that measures how far a mob can move, `tile` gets `GetMainTile(hex.X, hex.Y)`, but the condition calls `GetMainTile(hex.X, hex.Y)` again and never reads `tile`. `CanMobMove` declares `dist = int.MaxValue` and never uses it. In the pointer handling, `wPos` and `pos` recompute a screen-to-world point and a local offset that the branch just above already computes as `worldPos` and `localPos`. Neither is read after that. Other partial files of GameBoard have the same kind of leftovers, such as `pos` from `GetCenterPositionFromCoordinates`, `orderedTiles`, `hideTile`, `innerParam` and `bgTile`, and so does MatchTextScript with `verts`. I'm removing them all in one pass so the warnings go away together.

Dropping the locals is better than reusing `tile` in the `canMoveToTile` call. Reusing it would be equally valid, but this pass is only about deleting dead stores. I need to check that every removed right-hand side has no side effects. `GetMainTile`, `GetTilesFromBottom`, `GetTile`, `GetInnerParam`, `GetBgTile` and `ScreenToWorldPoint` should all be pure lookups, but I'll verify that in their definitions. There's no new logic to test. A build with no unused-variable warnings, plus existing play of mob movement and pointer chains behaving the same, is enough.